When I duplicate an SmpRate and pass in a different target element, the copy is put into that element's list but stays parented to the original's parent. The copy should belong to the element I supplied, so the document tree is consistent when copying across elements.

In SmpRate.Duplicate, `parent` is already resolved as the supplied sclElement, or GetParent() when none is given, and the early return on a null parent uses it. The final call, however, still passes GetParent() to CreateAndAddToList. That splits ownership: the copy is inserted into the target's list, presumably found through `parent`, but it is created under the source's parent. The comment above that line describes this split as if it were intended, so it needs rewriting too. The fix is to pass `parent` instead of calling GetParent() again. With no sclElement supplied, nothing changes, because `parent` equals GetParent().

The same pattern appears in other Duplicate methods: SecPerSamples, SmvOpts, SamplesPerSec, SampledValueControl, the LN one and several more. Each already computes its own local parent variable, so I'll make the same swap and fix the comments there as well. A test should duplicate an SmpRate into a different element and check that the copy's parent is that element. A second test should confirm that omitting the argument still gives the original's parent.